The row's Cells checks compare collectionIndex against a bare cast of the number 115. That number says nothing about which collection it means, and it can quietly fall out of step with the metadata, loader and property descriptor that use the same slot. These checks should refer to the Cells collection by name.

Right now InitializeCollectionDuringLoad and ChildCollectionIsEmpty both check for the Cells collection by comparing against ((CollectionIndex)115). The code around them says index 115 is Cells. The same slot is shared by CellsCollectionMetadata, by loader.LoadChildren and by the ChildrenWrapperPropertyDescriptor, and they all have to agree. A raw integer hides that link, and it is easy to mistype or leave behind when the numbering changes.

The CollectionIndex enum has a named Cells member, so I am replacing the cast with CollectionIndex.Cells. I am not adding a local constant, because that would be one more copy to keep in step. The branches should behave exactly as before, provided Cells still equals 115; I still need to confirm that. The sibling generated row classes, plus merge, AcceptsKindInCollection and TryGetChildCollection, get the same treatment, and ReferenceIf's 114 and 200 become Branches and Condition. A test should pin that CollectionIndex.Cells maps to the value the serialized models store, so that load and round-trip of cells still work.